The rate-popup settings in AndroidNativeConstants are misspelled "ratepopub…" (rate-me-after count, title, message, store URL, more-games URL). Other identifiers across the project carry similar typos. The wanted outcome is correctly spelled "ratepopup…" names, so the code reads clearly and is easier to search. The values must stay the same.

AndroidNativeConstants holds five static fields with the misspelled "ratepopub" prefix. They cover the rate-me-after count, title, message, store URL and more-games URL. GameConstants has a parallel set with the same typo. Elsewhere there are other misspellings: coinsToLoose…, tournamentOppenentTeam, leaguaeOppenentTeam, isTorunament, playWhislteSound, and the firstTimeGameOpneng region label. I'll fix these together in one pass. The affected fields are public statics read directly by other classes, so I'll do a straight rename. Keeping old names as aliases would just preserve the noise. Every value stays exactly as it is.

Since these are plain fields, each reference has to change in the same step or the build breaks. MainMenuListener's RateUsButtonClicked and AdManager's OnMoreGames branch read the URLs. MainMenuTests and AdTests assert against them. Other references probably exist, and I'll search for each old name, including in any serialized or inspector-bound uses. The existing tests should still check that the rate-us and more-games buttons open the renamed URLs.